The AgileDrive plug-in's device-property setup no longer matches the shared DeviceProperty constructor that the other drive plug-ins, such as ComboDrive, now call. The motor model, servo model and firmware version entries, and the encoder entries with IDs 29, 30, 31 and 58, still use the old argument shape. This needs to be brought in line so the plug-in builds again and its device-info and encoder properties keep their existing behaviour: refresh on demand, and the reset and firmware-load actions where they exist.

In this file, each DeviceProperty is built from the dispatcher, an internal name, a display name, a category, the field or encoder info, and the module's state. After that come named arguments: `updateMethod` for the refresh delegate and `propEditor` for the optional DevicePropertyEditor. The refresh delegates are `infoModule.UpdateOnce()` for the info fields and `encoderModule.FillEncoderInformation(oc, 0)` for the encoder fields. Encoder IDs 30 and 31 carry editors that clear encoder errors or multi-turn errors. The DSP version field carries the firmware-upgrade wizard.

The ComboDrive plug-in now calls the same constructor positionally. It passes the state, then `null`, then the editor, a bool, the refresh delegate and another bool. So the shared constructor probably has an extra parameter right after the state, and the editor and refresh parameters probably have new names. That would explain why the old named arguments `updateMethod:` and `propEditor:` no longer resolve here. I still need to confirm the exact parameter names in the shared DeviceProperty class. From the call shape I expect `editor` and `refreshValue`.

I prefer to keep named arguments rather than copy ComboDrive's fully positional style. Many of these calls skip the editor, and naming `refreshValue` avoids filling in placeholder editors and bools. I pass the new parameter as an explicit `null` in position instead of naming it. That mirrors ComboDrive and works whether or not that parameter has a default. Since ComboDrive passes `null` there too, `null` should give the same behaviour as before. I should still check what the parameter does so that I don't silently lose formatting on the motor or servo model fields. The converters namespace also has to come into scope. Probably something in this file, or the new parameter's type, lives there, and I need to confirm which one before relying on it.

The editor validators for IDs 30 and 31 already use `CanClearEncoderErrors(out var msg)` and `CanClearMultiTurnError(out var msg)`. ComboDrive is moving from `ref` to `out` on these same methods. So the validators here should already match the `out` form and need no change. The firmware editor captures `advancedModule` and `enumSameDevices` in its lambda. Only the argument names around it change, so the wizard invocation stays as it is.

There are a few edge cases. Each encoder property is still added only when `GetEncoderInfos()` returns an entry with that ID. The motor and servo model properties still depend on the field lookup being non-null, and this guard logic doesn't move. In C#, named arguments may follow positional ones in any order. The positional `null` followed by `editor:` and `refreshValue:` is therefore valid provided the seventh parameter is the one I think it is. The firmware property uses `module.Drive.State` rather than `module.State`, and that stays unchanged. Other files in this plug-in probably have similar calls, for example the axis-level property lists, and each of those needs the same adjustment.

A test should build the property list for a drive module whose info and encoder components return fields for all the handled IDs. It should assert that the motor model, servo model, firmware version and all four encoder properties appear with the right categories. It should check that invoking each property's refresh calls `UpdateOnce` or `FillEncoderInformation(…, 0)` as before. It should also check that IDs 30 and 31 expose an editor whose validator returns an empty string when clearing is allowed and the module's message otherwise. Finally, a case with missing encoder IDs should confirm that those properties are left out.